Deep Clean reports the wrong number of orphans. An uninstall key with several values appears as a single row in the list, yet the auto-clean confirmation, the progress and the result all count each value on its own. So one leftover key can be reported as three orphans. Every count the user sees should match the rows in the list, for both auto-clean and the reviewed clean.

Today the auto-clean path passes safe.Count, one per RemovalAction, to ConfirmAutoCleanAsync and to QuarantineAsync. CleanAsync flattens the ticked Items into their Actions and passes selected.Count to QuarantineAsync as well. The list groups a key's values into one row, so these numbers run higher than what the user sees. For auto-clean I will group the safe actions the same way the list does, through LeftoverReviewViewModel.Rows(safe).Count, and use that number for both the confirmation and the progress. For CleanAsync the rows are already in hand, so I keep the ticked Items and use rows.Count. I could count distinct keys myself, but that would be a second grouping rule that could drift from the list's rule.

The actions themselves are unchanged. The orchestrator still receives the full plan or every selected action, so a key's values are all quarantined. The empty check on safe.Count stays as it is. The result dialog also counts report.Removed.Length, so it needs the same grouping for the final figure to agree. A test should scan a memory registry holding one uninstall key with three values, with auto-clean turned on. It should assert that both counts the user is shown are 1 and that all three values reach the quarantine.